The QSO ignore file is never read, so QSOs listed in it are still credited. Leading-number extraction always returns a placeholder instead of the digits. Card uploads are also misdetected by the credit-type check. Ignored QSOs must be dropped, and numbers must parse correctly.

Today QSOIgnoreFileRead makes an empty list and returns an array sized from its count, so it always hands back nothing. That holds even when the named ignore file exists. ReadToFirstNonDigit returns the literal "nilstring" no matter what it is given. The ignore file is probably a DXQ-style CSV. The tests write a header line and then rows like "1002 ,20200505,…", so when the file exists I want to reuse DXQFileRead rather than write a second reader. A missing file, such as IGNORETHESE.NIL, should still give an empty array.

For ReadToFirstNonDigit, I'll walk characters while each is a digit and return the leading run. An empty string, or one starting with a non-digit, gives "". A test should check that an existing ignore file drops the QSO it lists and that a missing file gives a length of zero. Separately, Form1 reads the CARD marker at column 12. Rows put the type at 13–16, so that check needs to move to column 13.